The analytics reporting methods in UISceneCampain use generic local names like num, num2, hp2 and hPMax2 for the values they bucket: elapsed seconds, enemies beaten, the fraction beaten, and the remaining health fractions of the mini-boss, boss and Saturn. Anyone reading or changing the bucketing has to work out what each variable means from the surrounding arithmetic, and the comments already have to explain them. Please give these locals descriptive names so the time-played, enemies-beaten and boss-health logic reads clearly. No event names, thresholds or reported values may change.

The campaign analytics methods each compute one number and then walk an if/else chain that sends a GAManager.TrackEvent with a bucket label. The time method takes the wall-clock span since startTime in seconds and buckets it at 60f, 120f and so on up to 600f, always using <=. GAEnemy subtracts campaignSceneManager.numMonster from numEnemyStart, divides by numEnemyStart and buckets at 0.2f steps up to 0.8f. The boss reporting does the same with hp / GetHPMax() for the mini-boss, then the boss, then, in a later else-if branch, Saturn. Every one of these values sits in a local called num or num2, and the Saturn branch uses hp2 and hPMax2 as well.

That naming is the whole problem. In GAEnemy, num is an integer count and num2 is a float ratio, and the comment has to point out that num2 is the fraction defeated even though the event is called "EnemiesLeft". In the time method, num is seconds. In the boss branches, num is a remaining-health fraction. Reusing one name for three different kinds of quantity makes it easy to misread a threshold or to compare the wrong thing when someone edits the buckets.

I will rename by meaning. The elapsed time becomes secondsPlayed. The count and ratio in GAEnemy become numEnemyBeaten and rateEnemyBeaten. The health fraction becomes rateHPLeft in the mini-boss and boss branches. I keep the existing hp and hPMax locals there, because they already say what they hold. For Saturn I use hpSaturn, hPMaxSaturn and rateHPLeftSaturn rather than reusing rateHPLeft. The suffix shows which character the values come from, and it avoids relying on block scoping when the branches sit side by side.

I considered a bigger cleanup, such as a shared helper that maps a ratio to a bucket label, since the boss chains are nearly identical. I am not doing that here. It would change structure as well as names, and the task is only to make the current logic legible without any risk of changing what gets reported. The comment in GAEnemy also needs its reference to num2 updated to rateEnemyBeaten so it stays accurate.

The behaviour has to stay exactly as it is. That means every comparison stays <= with the same float literals, every event string is unchanged, and the numEnemyStart cast to float stays in place so the division is still floating point. Edge cases stay as they are: 60.0 seconds still falls into "_0_1min", and a fraction of exactly 0.2 still reports "00-20". Any existing concerns, such as a zero numEnemyStart or a zero GetHPMax, are not touched by a rename. Nothing outside these methods should refer to these locals, since they are method-scoped, so no other file needs editing. A quick compile would confirm there are no leftover references to the old names.

No test is strictly needed for a pure rename, but if tests cover this class they should pin the bucket boundaries. Examples are 60 seconds reporting "_0_1min" and 61 seconds reporting "_1_2min", and 10 starting enemies with 3 remaining reporting "Monster_61-80". For the boss, a health ratio of exactly 0.4 should report "BossMiniBoss_21-40". Matching event strings before and after the rename is the evidence that nothing changed.